A player with a guard robot cannot turn it into a combat robot in place; they must tear it down and build anew, losing the building's identity and paying full price. An in-place upgrade is wanted: same building id and slot, new robot type, construction started, and only the price difference charged, once.

As far as I can tell, changing a robot's type today probably means removing the building and placing a new one. That gives it a new id, so anything referring to the old building loses track of it, and it charges the new robot's full cost. What I want is a command that takes the existing building and a target type. It swaps the TypeId in place, keeps Id and slot, starts construction, and deducts the target type's first-level cost less the current level's cost. The charge has to be applied exactly once, not once for the build and again through some general upgrade path. I still need to check how the existing upgrade and construction code charges money, and reuse its cost lookups rather than duplicating prices.

The test pins this down with building 506 on slot 19, id 18, upgraded to type 507. Afterwards id 18 and type 507 must hold, ConstructionInfo.IsInProgress must be true, and money must drop by about 1100, which is 2000 for the combat robot's first level less 900 for the guard's third. I allow a one-unit range because money is a double.